When the desktop menu setting changes to a lateral menu type other than LeftMenu or RightMenu while the lateral menu is open, the open menu does not simply move. The app runs the full menu switch instead. Every lateral type should keep the one open menu and let it move between the sides.

The handler for "AppDesktopMenuTypeChanged" decides whether to call SwitchMenu. Today it treats a value as lateral only when it is exactly DesktopMenuType.LeftMenu or DesktopMenuType.RightMenu. For any other value it always calls SwitchMenu, even when LateralMenuWindow is already open. SwitchMenu itself counts every type except None and RoundMenu as lateral, so the two disagree. Lateral types outside that pair probably cause the open menu to be torn down or reopened instead of moving itself.

I want the check to match SwitchMenu's view. A value is lateral when it is neither None nor RoundMenu. I am not adding another named case, so new lateral types can't drift out of sync. None and RoundMenu still go through SwitchMenu, and so does any lateral value when no LateralMenuWindow is open. I will update the comment to say this. A test should open the lateral menu and fire each lateral type, expecting no SwitchMenu call. Firing None and RoundMenu should still switch.